In a Markdown manuscript, a blockquote that follows a list does not come out as its own block in the chapter. The list should close after its last item, then the quote should follow, and then the next paragraph, as a reader would expect.

When a "> quote" line comes after a blank line that ends a list, the Markdown conversion probably treats the quote as part of the list. It may attach it to the last item, or it may never close the list before the quote. As a result, the chapter XHTML nests or misorders the blocks. I still need to look at how the converter decides that a list has ended, and whether a blank line followed by ">" is checked before list continuation. The fix belongs there, not in any cleanup of the output.

The test builds a small epub2 book whose chapter has two list items, a quote, and a paragraph, and joins the chapter entries. It should check the exact order: the `</ul>` right after the last `<li>b</li>`, then a `<blockquote>` holding one paragraph and closing cleanly, then the following paragraph outside it. I match with a regex that allows whitespace and leading text before each paragraph's words, so the test does not depend on exact formatting.